The route visualizer no longer builds against the current chart library. It still uses the old coordinate unit names (World and Chart), and it calls the chart's AddRange with a named argument that no longer matches. The route's direction arrows and point captions need to be created in the library's current units so that they still appear in the right places, and the code needs to compile again.

This code builds the route's children. It creates a small triangle arrow for each segment, placed a bit before the midpoint by dividing by 2.1. It also creates a caption for each flight point. The arrow position is computed in ChartUnit.Chart and converted to ChartUnit.World. The caption point is built in ChartUnit.World. The children are then passed to Chart.AddRange with raisePropertyChangedEvent: false. The chart library now names these units differently. Other visualizers are being moved from User/Axis to ChartUnit.Source and from Chart/Device to ChartUnit.Chart100. So I map World to Source and Chart to Chart100 here in the same way. The arrow math stays exactly as it is, including the 2.1 divisor and GetTurn.

For AddRange, the parameter name probably changed or no longer exists. A sibling visualizer now passes false positionally, so I do the same. That keeps the "don't raise" intent without relying on a name. I should check how SetChart is called for these children elsewhere in this file, since a sibling now passes extra flags. A test should check that an arrow on the segment from 0 to 42 lands at 20 in chart space, and that captions sit on the flight points' source coordinates.